The PL/SQL rule for column aliases (VEPLSQLRule75) and its neighbouring rules still use the old default category, impact level, language and match type. They should line up with the newer rules: Maintainability, Low impact, Pl_Sql language and Text matching. That way the rule engine classifies and applies them the same way.

Right now VEPLSQLRule75's parameterless constructor passes VERuleType.BestPractices, VERuleImpactLevel.Suggestion and VELanguage.PLCode. Its full constructor defaults the match type to VEMatchType.Search. Rules 87 and 88 already use Maintainability and Low, and they are moving from VELanguage.PLSQL and VEMatchType.RuleName to Pl_Sql and Text. Rules 72–76 carry the same old values. I'm bringing 75 in line with the others: Maintainability, Low, Pl_Sql, and a default match type of Text. TechDebt stays at 1.

The using directives for ParserV3 and SourceBrowser look unused here, so I'll drop them. That probably needs a compile check, in case the hidden rule body still uses a type from either namespace. Callers that pass an explicit match type are unaffected; only the default changes. A test should create the rule with no arguments and check its category, impact, language and match type. It should also confirm that a rule which matched before still reports the same findings.